The form code under the MelvoNia.Konwersja_kont_na_NTPK_U namespace still imports MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program. The model and shared program types now live elsewhere, so these forms need to point at their current locations or they will not compile.

Right now this form imports MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program. In its key loop it calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys with the pooled key buffer, and it clears keyInBuffer when the main program handles the key. The table types now come from LannoDex, and the shared program types come from EMat.AllPrograms and EMat.Main_Program, so the old names no longer resolve. I swap the using directives and write out the new fully qualified EMat.Main_Program.Main_Program.This.ProcessKeys call. A using alone doesn't fix that call, because it is written out in full. The form's own namespace, MelvoNia.Konwersja_kont_na_NTPK_U, stays as it is. Only the references move.

The same edit has to go into the sibling forms, and anywhere else that qualifies names inline, such as MelvoNia.AllPrograms.IGrupy_Zdarzen_F5 fields or MelvoNia.Model.Table_* initialisers. The bare AllPrograms.IGrupy_Zdarzen_F5 form is one to watch: it probably resolved relative to the enclosing MelvoNia namespace, so it needs full qualification now. I still need to check that every type this file uses exists under LannoDex. The real test is that the build succeeds. A quick run should confirm that keys ProcessKeys handles are still swallowed.